On first launch the default ad settings write a single "bannermode" key. The banner settings are actually read from "top_bannermode" and "bottom_bannermode", so those never get a default. Both banner positions should default to "nend" before any server settings arrive.

In the XML settings code, the defaults block writes "bannermode" with "nend" when the key is missing. A comment there already notes that SetAppliSettings never sets this key and reads top_bannermode and bottom_bannermode instead. So the default lands on a key nobody uses, and the two real keys stay empty until the server sends them. I could map "bannermode" onto both keys at read time. It is simpler to drop the dead key and give each real key its own HasKey-guarded default, in the same style as the other *mode defaults. That guard also means existing values are not overwritten.

The boot test currently asserts that "bannermode" is absent after the first stage and "nend" after the server round-trip. The absence check no longer means anything, so it goes. The later check becomes a check that top_bannermode and bottom_bannermode are both "nend". Other callers of "bannermode" probably need a look.